In the method that renders task comments, the widgets found in each inflated comment row are held in locals with generic numbered names: two image views and three text views. That makes it hard to tell which one holds the author's avatar, the author's name, the comment body, the date or the unsynced marker. Editing the styling or the sync logic is easy to get wrong. The locals should be named after the layout ids they come from, so the loop reads plainly. What the comment list shows and how it behaves should stay exactly as it is today.

For each Comment, the loop inflates Resource.Layout.TaskDetailComment and looks up five views by id: ivAuthor, tvAuthor, tvComment, tvDate and ivCommentSync. It stores them as imageView, textView, textView2, textView3 and imageView2. The rest of the body then works through those generic names. It stamps a Tag on the avatar and loads a cached Facebook picture or queues the view in the per-facebookid dictionary for a later download. It sets the author name, or a capitalised text_unknown with the nophoto drawable. It shows or hides the sync marker depending on server_id and formats the date. Finally it applies typefaces and SubpixelText paint flags to the three text views. Nothing here is wrong, but "textView2.SetLineSpacing" or "imageView2.Visibility" tells a reader nothing without scrolling back to the FindViewById calls.

The need is readability. The numbering also suggests a pairing that doesn't exist: imageView2 is the sync marker, not a second avatar. The typeface block is where a mix-up would most easily slip in, because it repeats almost the same two statements for three views.

I'll give each local the same name as the resource id it is fetched with: ivAuthor, tvAuthor, tvComment, tvDate and ivCommentSync. The code already suggests this naming. The ids follow an iv/tv prefix convention, so reusing them ties each variable to its layout element with nothing extra to remember. I could instead use descriptive English names like authorAvatar or syncIndicator, but that adds a second vocabulary next to the layout ids. Pulling the row setup into a small holder class or helper method would be a larger change than the problem calls for. I'm leaving the other locals alone: view, array, current, dictionary and layoutParams are either clear enough or outside what this task is about.

This is a rename only, so every use of the five locals has to change in step. That covers the Tag assignment, both SetImageBitmap and SetImageDrawable on the avatar, and both Add paths into the dictionary, including the collection initializer. It also covers the two assignments to the author text in the unknown-author branch, the one that reads back its own first character, and both visibility branches of the sync marker. The date text, the line spacing on the comment body, and all six typeface and paint-flag statements change as well. A missed reference would simply fail to compile because the old names will no longer exist, so the compiler catches incomplete edits. I also need to make sure none of the new names shadows a field of the fragment. If a field named like one of the ids exists, the local would hide it inside the loop. Any later code in this method that means the field would then need a look. Nothing in the loop body reads such a field today.

Behaviour must be identical, and the logic is untouched. The order of statements stays the same, as do the conditions on facebookid and server_id, the capitalisation of text_unknown, and the layout params passed to AddView. The comment explaining the server id bookkeeping at the end of the loop body stays as it is.

Since nothing should change observably, a test should pin down the rendered rows rather than the names. A comment with a facebookid and a cached picture gets that bitmap and an upper-cased full name. Several comments by one author without a cached picture all end up in one dictionary entry. A comment without facebookid shows nophoto and the capitalised unknown label. The sync marker is visible exactly when server_id is null. The date and comment body land in the right text views with the expected typefaces.